The UI project still references the retired Microsoft.Toolkit.Mvvm package. We want it on its successor, CommunityToolkit.Mvvm, so that the MVVM dependency keeps getting updates. The view models, including the personal settings panel, should compile cleanly against the new package and behave exactly as before: the Register, Forgot and Log In commands still work and navigation is still wired through the base view model.

In PersonalSettingsPanelVM, the constructor builds RegisterCommand, ForgotCommand and LogInCommand with fully qualified Microsoft.Toolkit.Mvvm.Input.RelayCommand names, so a plain using swap would miss them. RelayCommand keeps its name in CommunityToolkit.Mvvm.Input, so only the namespace prefix changes. The constructor also chains to the base with a named argument, appNav: appNav. That only compiles if the base constructor's parameter is called appNav. Since the base is being touched alongside, I'm changing the call to navService: appNav, and I still need to confirm that is the parameter's name there. The using for Melralix.UI.Utilities looks unused here, so I'll drop it and check that the file still compiles.

The rest of the UI gets the same treatment: using lines go from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm. Microsoft.Toolkit.Uwp.Notifications stays because it belongs to a separate package. Some files have short names like Settings.IConfigManager and Engine.Engine that become ambiguous or wrong as imports change, so those are requalified or simplified. No tests are needed to pin a behaviour change, because there isn't one. The build succeeding is the main check, plus a quick run confirming the three settings commands still fire.